The enum-style value types in the generated bindings have redundant casts: GetValues casts its cloned array twice, and ValueOf casts a map lookup that already has the right type. It is noise for readers. Strip the extra casts without changing any behaviour.

In this file, Type.GetValues and NetworkProtocol.GetValues return VALUES.Clone() wrapped in two identical casts to the array type. Clone returns object, so exactly one cast is needed. The second cast adds nothing. It reads like a mistake and makes a reader stop to ask whether a conversion is meant. I keep the single cast and keep the Clone call. The comments explain that a caller writing into the returned array must not change the shared list behind the name map, and that still holds.

The same clean-up touches the ValueOf methods in the kms provider types. There the NAME_TO_VALUE_MAP lookup is cast to the element type. That cast is probably redundant because the dictionary is typed, but I should confirm the map declarations before dropping it. Other generated files likely repeat the pattern and need a sweep. Tests should check that GetValues still returns a copy distinct from VALUES, with the same contents. They should also check that ValueOf returns the shared instance for known names and an _UNKNOWN instance otherwise.